The top-jackpot list item has confusing names. The parameters of SetItemTopHu and SetMoney start with an underscore and a "txt" prefix, as in _txtMoney, _txtName and _spriteGame, but they hold plain values: a double amount, a game name string and a sprite. _txtMoney is also easy to confuse with the txtMoney label field. The private field tempMoney is really the last amount shown, which the next count-up animation starts from. I want names that say what each value is, so the class is easier to read and maintain. Behaviour must stay exactly as it is.

Both SetItemTopHu and SetMoney take the new amount and compare it with the label's text. If they differ, they start CurrencyChange from tempMoney to the new amount over 0.5 seconds. They then write the friendly-formatted amount into txtMoney and store the amount in tempMoney. The doc comment on tempMoney already says it is the last amount shown, but the name does not. The parameter _txtMoney is a double that sits right next to the Text field txtMoney, so a reader can easily mix the two up. The other parameters carry the same misleading prefix and underscore style.

I am making this a pure rename. The field becomes shownMoney, matching its comment. The parameters become gameName, money and gameSprite, since that is what they hold. Every use inside both methods follows the new names, and the logic is unchanged. I am not touching the serialized fields such as txtMoney, txtNameHu, imgGame and btnGame. Renaming those could break references already wired up in scenes or prefabs. tempMoney is private and has no serialization attribute, so renaming it is probably harmless for saved data, though that is worth confirming. The known problems noted in the comments, the repeated AddListener and the comparison between raw and formatted text, are separate behaviour questions. I keep them out of this change so it stays purely about names.

Parameter names on public methods are part of the call surface in C#. Any caller passing these arguments by name would stop compiling, so I still need to search the project's callers. Positional calls are unaffected. A test only needs to confirm that nothing changed. After SetMoney, the label should show the friendly number. A second SetMoney should animate starting from the previously set amount.